The rocket in the scene builder is created and then immediately deactivated, so players never see it or interact with it. It should show up at its placed position and scale as a working interactable, like the other interactables in the scene.

Right now the rocket is built through Interactable with a null parent, and then SetActive(false) is called on its gameObject straight away, so it is hidden from the start. That call has to go. The parent question matters too. Interactable always calls Child(name, parent), even when parent is null. I'm not sure how Child handles a null parent, so I need to check. Root is probably meant for top-level objects, and the rocket is placed at world position (-9, 0, 0) with a scale of 5, so it is clearly meant as a top-level object.

I'll handle this inside Interactable rather than at the rocket call site. If parent is null, the helper uses Root(name). Otherwise it keeps Child(name, parent). That way every parentless interactable gets the same top-level setup, and the parented ones behave as before. A check in the built scene should confirm three things: the rocket is active, it sits at the root with the expected position and scale, and its BoxCollider uses the given center and size.